The tutorial states and UI scripts use inconsistent names for the same operations. Fetching the player is called GetPlayer in some places and GetActorPlayer in others. State entry is Enter_State here while other tutorial states already use OnEnter. The code also still imports the Melmeren namespace. The names should be unified so every caller compiles against one consistent API.

Right now the Zyden tutorial state imports Melmeren, overrides Enter_State from FSMTutorialState, forwards Enter to it, and looks up the player once with Global.GetPlayer() before branching on GameTutorialManager.Get.StateStep. The Eri tutorial state already overrides OnEnter. Other files reach the player through GetPlayer or GetActorPlayer depending on who wrote them. That split is the problem: the base class and Global are being standardised on OnEnter and GetPlayerActor, so the old names stop resolving.

I could keep GetPlayer as a forwarding alias, but that keeps the duplication alive. Instead I'll rename the call sites. In this file that means the Enter forwarder, the override, the single player lookup, and dropping the Melmeren using. Zaha, Victoria, UReload, UMoveButton, StateTemptation, UCallFriend, Eri and EffectBossBreath need the same sweep. The remaining files also probably need checking for leftover Melmeren dependencies. Behaviour should be identical. A check should confirm each tutorial step still locks and unlocks input and sets the time scale as before.